When an exception is rebuilt from a stored type name and message, a name that does not resolve, or that resolves to a non-exception type, produces a null or an unrelated object and a confusing cast error. Such names should be rejected with one clear error before anything is constructed.

Right now the code calls Assembly.CreateInstance with the stored type name, ignoring case, and passes the message as the sole constructor argument. Only afterwards is the result cast to Exception. If the name matches nothing, CreateInstance returns null, so ex probably ends up null with no complaint. If it matches some other type that has a one-string constructor, that object gets built, which may have side effects of its own, and then the cast throws an InvalidCastException that says nothing about the stored data.

I'll split this into two steps. First I resolve the Type with Assembly.GetType, still ignoring case but not throwing. Then I check that it is non-null and that typeof(Exception).IsAssignableFrom it, and throw InvalidOperationException otherwise. Only after that do I construct it with Activator.CreateInstance, passing the same binding flags, binder and message argument. I still need to look at how callers and any surrounding catch handle this new exception. Tests should cover three cases: an unknown name throws InvalidOperationException, a non-exception type throws it without being constructed, and a valid exception type named in different case still comes back carrying the message.